When two resource files include each other (for example Demo.jrc includes Texts.jrc and Texts.jrc includes Demo.jrc back), the resource compiler does not handle the cycle. It keeps following the includes instead of reading each file once, so the build fails. Each resource file should be read exactly once however the includes loop, and resources from all files should end up in the output. When a resource file cannot be loaded, the reason should be reported instead of being silently ignored.

`LoadIncludes` recurses into every existing include and appends the path to `m_listFiles` only after the recursion returns. Its guard is `!m_listFiles.Contains(sResFilePath.ToLower())`, which fails in two ways. While a file is still being expanded it is not in the list yet, so a cycle recurses without end. The list also stores paths in their original case while the guard looks up a lowercased string, so a mixed-case path never matches. The root file is inserted at position 0 only after `LoadIncludes` returns, so an include that points back to the root is not caught either.

Simply adding each path to `m_listFiles` before recursing would change the order of the files, which are currently listed included-first with the root at the front, and that order probably matters when resources are loaded. So I'll keep the list as it is and track visited files in a separate static `HashSet<string>` that compares with `StringComparer.OrdinalIgnoreCase`. The root goes into the set before expansion starts, and `m_setIncludes.Add` serves as the check: it returns false for a path already seen. The set has to be cleared in the reset routine with the other static state. I still need to check whether `m_strResourceFile` has the same absolute form that `JetFileUtils.MakeAbsolutePath` produces; otherwise the back-include to the root would not match.

The bare `catch` that swallows load failures will log the file and exception message through `Trace.TraceError`. A test should build two `.jrc` files that include each other, each defining one text resource. It should assert no errors and that the 1033 resource table holds exactly 2 entries, showing that neither file is read twice.